The Active Templates editor dialog no longer compiles against the current AAHelper library. Its imports treat `WActiveTemplates` and `CWADPermissions` as namespaces, and it uses `ObjectClassesFilter` member names (`Exchange`, `ActiveDirectory`, `All`, `Only`, `ThisAndChildren`) that the library no longer provides. Every other feature of the Active Templates UI depends on this project building. The dialog should build again and keep its current behaviour. The schema source filter should still start on the Active Directory source, and each filter choice should still map to the same source and ACE inheritance as it does now.

The presenter imports `SolneLio.ActiveAdministrator.AAHelper.ActiveTemplates.WActiveTemplates` and `SolneLio.ActiveAdministrator.AAHelper.CWADPermissions` with plain `using` directives, so both are treated as namespaces. `WActiveTemplates` is clearly a type, since the `OldStyleTemplate` alias reaches `WActiveTemplates.ActiveTemplate` through it. A plain `using` cannot name a type, and `CWADPermissions` probably has the same problem. That probably leaves `ObjectClassesFilter` unresolved, because I expect it is nested in `CWADPermissions`. The enum switches then fail as well. They still use `Exchange`, `ActiveDirectory`, `All`, `Only` and `ThisAndChildren`, and those names don't match what the library now exposes.

The fix is to make those two imports `using static`, so their nested types come into scope. I'll also import `SolneLio.ActiveAdministrator.AAHelper` as a namespace. I could fully qualify every `ObjectClassesFilter` use instead, but that clutters two switch statements for no benefit. The `Common.Schema.Description` import probably becomes unnecessary, or it clashes with `EnumDescription` coming from elsewhere. I'll drop it and confirm the calls to `EnumDescription.GetAllDescriptions` and `GetDescription` still resolve.

Renaming the enum members has to keep the meaning exactly. In the source-type switch, the member that used to be `Exchange` becomes `AllSchema` and still returns `SchemaClassesSourceType.Exchange`. `ActiveDirectory` becomes `Common` and still returns `SchemaClassesSourceType.ActiveDirectory`. Everything else still returns null. `InitData` must keep selecting the Active Directory source first, as its comment says, so it should select `Common`. It lists the filters by passing `AllSchema` to `GetAllDescriptions`, which only uses the value to identify the enum. In the inheritance switch, `CurrentAndChildren` maps to `All` and `CurrentOnly` maps to `None`. `ChildrenOnly` maps to `Descendents`. The two schema-source members still give `Descendents` and set `inheritedObjectType` from `View.SelectedSchemaClass.ID`. I need to confirm these pairings against the enum's descriptions, because a wrong match would compile cleanly and silently change the ACEs written.

Other files in the UI project declare an `ActiveTemplate` alias at file scope. Alongside this work, those aliases move inside the namespace block. The shared base class drops its alias and spells out `WActiveTemplates.ActiveTemplate` and `WActiveTemplates.ActiveTemplate.ATDelegationLink`. The file-scope version probably conflicts with a type of the same name brought in by the `ActiveTemplates` namespace import. In this file `OldStyleTemplate` has a distinct name, so it can stay as it is.

A test should check that the dialog defaults to the Active Directory source. It should also check that each filter value produces the expected `SchemaClassesSourceType` and `ActiveDirectorySecurityInheritance`. For the two schema-source values, it should check that `inheritedObjectType` equals the selected class's ID.